The benchmark's result line is built from two separate format calls joined with a plus, which makes a single output string harder to read and maintain. Produce the same message text from one format expression, with the result unchanged for users.

Right now the return value in the timing method is built by concatenating two string.Format results. The first covers the job time, whether it ran under Burst, and the plain C# time, ending in a trailing comma and space. The second adds the speedup ratio, managed / Math.Max(burst, 0.001), and the checksum from values[Count / 2]. The split isn't needed. It spreads one sentence over two templates, and anyone editing it has to keep the separator and the placeholder numbering straight in each part.

I'll merge it into a single template with placeholders 0 through 4, keeping the same specifiers: 0.00 for the timings, 0.0 for the ratio, 0.000 for the checksum. The arguments stay in the same order. The Math.Max guard against a zero burst time is kept as it is. Switching to string interpolation would also work, but keeping string.Format stays closest to the current style. A test should confirm the output string is identical for fixed inputs, including the "not Burst" case.